The Unifi device classes are noisier to read than they need to be. Base classes are written with their full namespace even though that namespace is already imported at the top of the file. One call to the owner's update notification casts the client to its base device type for no clear reason. Readers are left wondering whether the qualification or the cast matters. I want this tidied up with no change in behaviour.

At the top of the file, SOLNOTEC.BaseClass is already imported. Even so, UnifiClient, UnifiClientAccess and UnifiOutlet spell out SOLNOTEC.BaseClass.SOLNOTECRelayDevice as their base, and UnifiDevice spells out SOLNOTEC.BaseClass.SOLNOTECButtonDevice. Dropping the namespace prefix resolves to the same types, as long as nothing else in scope also declares SOLNOTECRelayDevice or SOLNOTECButtonDevice. That is worth a quick search before I rely on it. In the timer path that marks a client disconnected, Owner.notifyUpdate receives this cast to SOLNOTECBaseDevice. UnifiClient derives from that type through SOLNOTECRelayDevice, so the cast only widens the reference implicitly. Removing it is the obvious simplification. Rewriting the call site some other way would gain nothing.

The one real risk is overload resolution. If notifyUpdate has overloads, for example one taking a relay device or a UnifiClient, then removing the cast could make a different overload win. I still need to check that it has a single signature compatible with SOLNOTECBaseDevice. The companion parameter renames on the port's setPoweredOn and setConnected are in the same vein: b becomes on and name, with no logic touched. A test should pin down two things. First, an expired client still ends up not connected and the owner gets exactly one update for that client object. Second, port power and connection setters still log and store as before, with null still treated as empty.